This file pulls in many CALLAZA.Base namespaces it never uses, such as Data, Grid, UDO, Database and XML and several CALLAZA_SBO sub-namespaces. With the base library being reorganised, these stale imports get in the way of a clean build. The file should import only the namespaces it actually relies on.

Right now the file opens with a long block of using directives. It keeps System.Windows.Forms, the sbo alias for CALLAZA_Lang, CALLAZA.Base, Form, Menu, StoredProcs and AddOn. Alongside those it imports CALLAZA.Base.Data, CALLAZA_SBO.UI, CALLAZA_SBO.Data, Grid, CALLAZA_SBO.UDO, CALLAZA_Messages, CALLAZA_SBO.UI.Form, CALLAZA_SBO.UI.ButtonCombo, Database and XML. The base library is probably being regrouped into AddOn and Bussiness partial classes, so some of these namespaces likely no longer exist, and the rest add nothing here. I would rather trim the imports than recreate empty namespaces just to keep old directives compiling.

Before dropping each directive I need to check that no type the file uses resolves only through it. That includes names in the DEV region and anything that might now become ambiguous or unresolved. The alias and the directives I keep stay as they are. The test is simply that the project builds with no missing-type errors and that the file's behaviour is unchanged, since only imports are touched.